Across the generated data-object classes, each table-definition initializer builds its TableDefinition into a throwaway local and returns it on the next line. The cleanup should make these methods return the constructed definition directly, so they read consistently, while every table name, column set, index, space and owner stays exactly as before.

The initializer for chtextension ends by building a Meldanix.Data.TableDefinition from the "chtextension" name, the columns, the indexes (the first one marked IsUnique), DbSpace.Default, the type and the "dranerel" owner. It stores the result in toReturn and then returns it. The same two-step pattern repeats in many sibling classes under local names such as tableDef, _table, tdef and tDef, and one class even leaves a blank line in between. The local adds nothing: it is never read except to be returned. I plan to collapse each pair into one return of the constructor call, keeping every argument in the same order.

I am leaving the rest of initTableDef as it is. Only the final statement changes, so the static _tableDef field still receives an equivalent definition. No one-off shared helper is worth it for this. Behaviour does not change, so a check only needs to confirm that the table definitions still match before and after: same name, column count, index names, uniqueness, DbSpace and owner. The edits are purely mechanical.